Renaming a well test for a date with no MPFM daily test currently crashes with a null reference instead of doing nothing. Such a request should be a quiet no-op: nothing renamed, no exception. Callers often send dates that have no matching test.

UpdateWellNameAsync looks up a DailyWellTest by TestStartDate and RawWellTestType MPFM using FirstOrDefaultAsync. It then sets WellName on the result straight away. When nothing matches, that assignment dereferences null and throws. The fix is to check for null right after the query and return early. That way no rename happens and nothing after it runs. I could throw a not-found exception instead, but the intended behaviour is that a missing test renames nothing. The comment above the query says the null case dereferences, so it has to change to say nothing is renamed.

The other issues the comments mention stay as they are. Which of several matching tests gets renamed is still not fixed. The parent is still saved before the raw rows. A test should pin two cases. With no MPFM test on the date, the call completes without throwing and leaves every stored well name unchanged. With one matching test, its name and its raw rows are still updated as before.